The server address and port are written out as literals in several places: the request sender, the socket setup, the texture download and the version and asset checks. Pointing the client at a different server means hunting down every copy. One definition should control them all, and it should be possible to change it at runtime.

The NET struct already defines APP_IP, APP_HOST, APP_PORT, APP_RES and UPLOAD_FILE, but as const. Meanwhile the HTTP socket setup, Recv's post call, UploadFile's texture path and Check's version and asset downloads each repeat the address and port as literals. I will route all of those through Const.NET. Check builds its version URL from APP_RES plus APP_VER, Recv uses APP_HOST, a colon and APP_PORT, and the socket parses APP_IP and APP_PORT. That gives one place to edit. I am also changing the address fields from const to static, so the values can be reassigned at startup and are not baked into callers at compile time. APP_VER stays const because the file name does not depend on the server.

APP_RES and UPLOAD_FILE embed the host and port themselves rather than being built from APP_HOST and APP_PORT. So anything that reassigns the fields has to update all of them together. HTTP reads APP_IP and APP_PORT when its socket is set up, so a later change will probably not reach an endpoint that already exists. The other files that change also need a look for leftover literals. A test should check that every request URL comes from these fields and that, with the current values, the URLs match the old literals.